The daily reward and the roulette key "already had today" on the day of the month. A player who last played on the 5th of one month and returns on the 5th of a later month is wrongly treated as having had them already and gets nothing. Both should come back on every new calendar day.

Right now the lobby compares PlayerPrefs "DallyTime" and "TripleChance" against DateTime.Now.Day. The dally screen and rullrec store the same value. Day only runs from 1 to 31, so the same date in a later month looks like the same day. The fix is to store a number that keeps rising: DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, which counts days since the calendar's start and still fits in the int that PlayerPrefs holds. I prefer this to storing month and year in separate keys. It keeps one key per feature and one equality check in every place. An old saved value (1 to 31) never equals the new count, so existing players get one reward after updating, which is acceptable.

The test base class seeds the profile with the same day value and needs to match. Otherwise every lobby test would land on the Dally scene. I add a Today property to Play and use it in Profile and in the LobbyTests assertions. Tests should pin that dally and rullrec write this day count.